Several generated diagram scripts import a long list of namespaces they never use, and some of those namespaces may not resolve in this project. This makes the scripts fail to build or adds clutter. In this diagram, the trap-type handler also passes the flow a member name that does not match the member the class now holds. The scripts should build cleanly, and the flow should receive the right value.

This diagram file currently imports Relevance, Melnoro.Actors, Melnoro.Actions, Melnoro.Flow, Melnoro.Variable, Melnoro.VisualScript, Melnoro.People, Melnoro.Dialogue, Melnoro.Characters and Melnoro.Behavior. I plan to keep only System, System.Runtime.InteropServices, UnityEngine, Melnoro, Melnoro.Sequence and Melnoro.Gameplay. I could add stub namespaces or extra references so the old imports resolve, but that only hides the problem. Trimming the imports is cleaner. The risk is that a type still used here, such as the type behind the flow_ fields, lives in one of the dropped namespaces. Before I remove each import I need to check that every remaining reference still resolves. The sibling generated diagrams get the same cleanup, and one of them also becomes partial.

point_679a64f3_..._In passes localVar_TrapType into flow_679a64f3_..._.In. The member is probably named yh now, although it is unclear why it has that name. I need to confirm that yh is declared on this diagram and holds the trap type. The doc comment should name it too. The remove-then-add page logic stays unchanged. A test should build the script and check that the handler gives the flow the value of yh and still plays the GetWire removal and the SetUpWire addition.